Three test projects each host the WAF service in-process with near-identical code: they create the OEM's databases, pick a free port and open a BasicHttpBinding "Soap" endpoint. The copies have drifted. Some close the host on its own thread because of Mono's stray transaction, and one does not. Opening also appears to leave a transaction behind. Hosting should behave the same everywhere and be defined in one place.

Right now the Telemetry ServiceFixture does the whole setup itself. It creates the databases for ControlsManagementTests.Oem, probes a free loopback port with a TcpListener, builds a ServiceHost for WafService with a BasicHttpBinding "Soap" endpoint, and calls Host.Open on the calling thread. Dispose runs Host.Close on a new thread and joins it, because Mono's ServiceHost.Close leaves a completed TransactionScope ambient, and later SQLite opens on that thread throw. The same hazard probably applies to Open, which still runs on the test thread here. The PrintersManager fixture has the same copy. WAFServiceClientTests has a third copy that even closes on the test thread.

Patching each copy would let them drift again, so I'm moving the logic into a shared InProcessService base in Tests.Shared. It takes the OEM id and runs both Open and Close on their own joined threads. Both fixtures derive from it and just pass their OEM, so the Host and Address fields stay available to their tests. The client test holds an instance and disposes it, and keeps its own create-then-delete of the database file before construction. The probe-then-release port race stays as it was. A test should pin down that SQLite still opens on the test thread after the fixture starts and after it is disposed, and that the Address reaches the service.